The Trainingstimer business objects no longer build against the current shared core libraries. They still use enum member names and namespaces that the libraries have since renamed or dropped. Examples are the German training-module state names "Abgeschlossen" and "Geplant", the "Modified" object state, and a using for a BelmeVioCore base namespace. The code should compile again and keep behaving exactly as before. An athlete's new session must still start as done and anyone else's as planned. Done copies must still link back to their planned session, and group saves must still update existing rows.

Right now the training-module appointment entity sets and compares states through TrainingModuleStateEnum.Abgeschlossen and TrainingModuleStateEnum.Geplant. This happens in three places: the comparison for completed sessions, the default state chosen from the user type, and the method that builds the done copy of a planned session. The group-save path marks each child copy as EObjectState.Modified so that Save updates the existing row instead of inserting a new one. The file also imports BrivoNor.BelmeVioCore.BusinessObjects.Base, which probably no longer exists or is no longer needed. The core code now uses EObjectState.Changed and EObjectState.Saved, and log code that compares against Changed gets the Update row type. So Modified probably no longer exists in the enum, and the state names have moved to English.

The fix I want is a rename, not a rewrite. Abgeschlossen becomes Done, Geplant becomes Planned, and Modified becomes Changed. I also drop the stale using. I could add aliases or a compatibility layer, but the other files in the same sweep are simply being moved onto the current names, so a shim would only keep the old vocabulary alive. Changed is also the state the core logging logic actually checks. That means the child copy keeps taking the update path, which is what the nearby comment says it should do.

The risky part is persistence. These states are cast to int and stored in TrainingModuleStateID. That only stays correct if Done and Planned have the same numeric values that Abgeschlossen and Geplant had. I still need to look at the enum definition before relying on the rename. The same goes for the athlete check through TrtUserRightsManager: it should keep producing Done for athletes and Planned for everyone else. The rest of the project also needs a search for any remaining uses of the old names, since more files change than the ones I have open.

Tests should pin down four things. A new entity created as an athlete gets the Done state, and one created by another user type gets Planned. The done copy has a fresh ID, the Done state, and PlannedTrainingModuleAppointmentID set to the source's ID. A group save updates each existing child row rather than inserting a duplicate. Finally, a completed session takes its comparison value from the planned session when there is one, and from the module's original sum when there is not.